The volume lookup helper takes a flag named goOnAlreadyFound, and the name does not say what it does. Callers pass it as true when they want the lookup to search all drives. That is hard to see when reading the code. The flag should have a name that says this, with every caller updated and lookup behaviour unchanged.

In this file, two places call SearchLocationHelper.GetVolumeLocationInfo with the named argument goOnAlreadyFound: true. The first resolves a stored search definition against a diskModel. Its comment says the volume and device ids it finds overwrite the stored ones. The second handles the FilesAndFolders definition type against _diskModelFactory.GetRunningSystem(). Both pass the definition's PhysicalDeviceId and VolumeId. Because the flag is passed by name, renaming the parameter in the helper breaks both calls until they use the new name, searchAllDrives. I could pass the flag by position instead, but a bare true says even less than the old name. The reason for the rename is to make the intent readable at the call site.

The value stays true in both places, so the lookup itself should behave the same here. Any other callers of GetVolumeLocationInfo in the project still need checking for the old name. A test should check that both paths still find the volume when the stored ids do not match what is present. In the first path, it should also check that the found ids replace the stored ones.